Across the GDI wrapper classes, error conditions are raised as CFviException with bare integer codes such as 11, 16, 21 and 96. Anyone reading the code has to remember or look up what each number means, and a typo in a number would go unnoticed. The thrown exceptions should instead carry the library's named error codes, so the intent of each throw is readable at the call site. Callers must see no change: each throw keeps the same numeric code and the same function-name string.

In this file, the CFviGdiPolyline indexer's getter and setter both check that index is in range, from 0 up to but not including p->Count. When the check fails they throw CFviException(11, ...) with "FVIL::GDI::CFviGdiPolyline::Item::get" or "::set". CFviGdiImage.SetSize throws 11 when the native Set_Size returns false. GetPixelScanner throws 11 when x, y, width or height is negative, or when the window runs past HorzSize or VertSize. Each of these is an invalid-argument case, but the code only shows the literal 11.

The library already has an enumeration for this in FVIL.ErrorCode. In the sibling files, the number 11 lines up with INVALID_PARAMETER, 16 with INVALID_IMAGETYPE, 21 with NOT_SUPPORTED and 96 with NOMATCH_IMAGETYPE. So in this file I replace every 11 with FVIL.ErrorCode.INVALID_PARAMETER and leave the conditions and message strings as they are. I could wrap this in a local helper or add named constants to each class. Using the shared enum is simpler and keeps one vocabulary across every file in the namespace. This also means the CFviException constructor has to accept an ErrorCode value, probably as an overload or a typed parameter. That needs a check. The two-argument form with a function-name string and the three-argument form with a detail message both have to keep working.

Callers must see exactly the same behaviour as before. For the tests, the polyline indexer at -1 and at Count should throw an exception whose numeric code is still 11. GetPixelScanner with a negative width, or with x + width greater than HorzSize, should do the same. A failing SetSize should throw with 11 and the same function-name string. I will also search the rest of the namespace for any throw that still uses a bare number.